The static Create factories that instantiate a prefab and fetch its controller all call the spawned GameObject by vague names like obj or temp. Rename these locals so each name says what was spawned, such as a panel, item, layer or map. This makes the factories easier to read and search, and it must not change behaviour.

Right now the two FishTipPanelController.Create overloads each load ITEM_PATH through Resources.Load and instantiate it into a local named obj. They then call GetComponent on it to get the panel and call Init, using either the number and panelType arguments or the callback and content arguments. The generic name says nothing about what the object is. Factories elsewhere use the same obj and temp pattern for panels, items, layers and maps.

I'll rename the local to panelObj in both overloads and keep every call the same. Because the variable is local and scoped to each method, the rename cannot touch fields or callers. The only risk is a reference left unrenamed, and the compiler would catch that. The sibling factories need the same treatment, each with a name that fits what it spawns. No new test is needed. The existing behaviour should hold: Create still returns an initialised FishTipPanelController.